The client has no working player objectives. There is no way to bring objectives in, drop them, reset the periodic ones, draw them on a scroll area, count them, or keep them across runs. Objectives should do all of this so progression goals show up and persist, and it should be covered by tests.

StartTests has private helpers: Boot tears down any existing MainScript and starts a fresh one on a save folder, and NewFolder makes a unique temp folder path. The new ObjectiveTests needs these same helpers. It boots, pushes and removes objectives, quits the player loop, then boots again on the same folder to check that objectives persist. I make Boot and NewFolder internal rather than copying them, so both test classes start the client the same way. A shared base class would also work, but for two static helpers it is more structure than the job needs.

The objective game data now holds four entries, because the new tests use obj.firstBattle, obj.secondBoat, obj.daily and obj.coins. That means the data-count assertion in StartTests moves from 3 to 4. The check that obj.unknown stays null remains, and the ObjectiveTests use it too: pushing an unknown refID must be ignored.